When a user presses OK or Apply on one of the common WPF form dialogs, the changes can take a while to be accepted. During that time the mouse pointer stays as it was, so the dialog looks frozen and users click again or assume it has hung. Forms that know their accept step is slow should be able to show a busy cursor for exactly that time, and the cursor must come back afterwards even if accepting fails. A form should also be able to choose the cursor shown over its OK button.

Today Apply calls AcceptChanges and then raises OnApply. OK raises OnOk, then calls AcceptChanges and closes only if that returns true. Nothing touches the mouse cursor on either path. Since AcceptChanges runs on the UI thread, the pointer keeps its normal shape for the whole time the work runs, and the user gets no sign that anything is happening.

I plan a private helper, AcceptChangesWithCursor, that both OK and Apply call instead of AcceptChanges directly. It sets Mouse.OverrideCursor to a cursor the form chooses, runs AcceptChanges, and resets the override to null in a finally block. The reset has to happen even if AcceptChanges throws, or the whole application is left with a busy pointer. The helper passes AcceptChanges' return value through unchanged, so OK still closes only on success and Apply behaves as before. I also considered putting the cursor handling inside AcceptChanges itself. I keep it in the helper so the accept logic stays free of UI concerns, and anything else that calls AcceptChanges is unaffected.

The cursor is an opt-in property, AcceptCursor. When it is null, the helper calls AcceptChanges directly and does not touch Mouse.OverrideCursor at all, so forms that don't set it behave exactly as they do now. That matters because resetting the override to null would also clear an override that someone else had set further out. With no AcceptCursor set, that can't happen. One case still needs a look: when AcceptCursor is set, the finally block resets to null instead of restoring any earlier override. I accept that for now.

Separately, I add a bindable OkButtonCursor with a backing field and Notify, matching how the other button properties work, so a form can set the pointer shown over OK. The dialog's XAML probably still needs to bind the OK button's Cursor to it. A test should check four things: with AcceptCursor null, Mouse.OverrideCursor is never changed; with it set, the override is active while AcceptChanges runs and null afterwards; the override is also null after AcceptChanges throws; and OK closes only when AcceptChanges returns true.